In the human-enemy fight, a grenade thrower or rocket launcher that attacks while walking its route does not resume the route properly afterwards. It is sent back to a destination remembered from before the attack, not to the path point it is actually heading for. Separately, when a sniper's shot at the player's feet hits, the player takes no damage. We want both enemies to carry on to their current path point after a throw or launch, and a sniper foot hit to hurt the player. The existing fight test should cover both, so they cannot quietly break again.

In EnemyMovement, the throw and launch coroutines finish by checking m_isMove and then call m_nav.SetDestination(m_tempDestination). That field holds wherever the enemy was going when the attack began, not the point its route now requires. If the enemy has since moved past a waypoint, or is on its stroll path, it walks back to a stale spot. The route itself is already tracked by m_isPathToStroll, m_strollPathPoint, m_movePathPoint and m_currentPoint, so I plan to send the navmesh agent to the current point from whichever list is active instead of adding more saved state. The late checks after the three-second waits should also stop on m_isLock as well as on death. In EnemyShoot, the sniper branch computes a 5% damage value but never calls playerHealth.TakeDamage, so a foot hit hurts nothing.

A few nearby fixes come with this. GenerateNextEnemy should run on SceneManager, not on the enemy, so spawning still happens if that enemy goes away first. EnemyBomb should ignore triggers while it is not moving. The rocket's knockback on mercenaries should point away from the blast. The shelter should take the computed damage. The bullet hole should use a copy of m_rayHit taken before ShootFoot, because ShootFoot probably raycasts again and overwrites it.

The default J27 route is too short to show the stale-destination bug, so the test gives each attacker a far second point. It adds an "x2" EnemyPathPoint at z 12 to Enemy2's stroll path and one relative to Scene/Mission2/Enemy1, and sets both waits to 3 seconds so the thrower is still at x2 when its grenade warning appears. The test should then check that the thrower returns below z 5 within 8 seconds and that the launcher gets below z 2 after the rocket warning. For the sniper, it should call ShootFoot at the player's foot, expect a return of 1, and see that player health has dropped.